When a sales order line whose item has a companion (VB) item is updated, and the line after it is a valid line holding a different item, the companion line is never added. It should be inserted right after the source line. Otherwise, orders silently lose the companion item.

Right now this code builds a DataView of rows whose LIST_ORDER is greater than the current row's, sorted ascending. If the first row in that view passes IsValidRow, it is treated as the companion line and only its quantity is synced, converted and recalculated. A new companion line is inserted only when no valid following line exists. The problem is that any valid next line counts as the companion. So when some unrelated item follows, that line goes down the sync branch, and the companion line is never added.

The fix is to also require that the next row's ITEM_ID equals vb_id. A different item then falls through to the insert branch, which puts the new line at the row's table index plus one. The else comment needs updating to match. The sale, sale order, purchase and transport versions of UpdateVB get the same condition. A test should cover three cases: the next line is the companion (quantity synced, no insert), the next line is a different item (one companion inserted right after), and there is no next line (insert).